The level-representation code uses several conflicting names for the same grid concepts. Directions are Up/Down/Left/Right in one place and Top/Bottom in another. Walkability, concealment, cover and line-of-sight values also differ from file to file. We are moving everything to one vocabulary: compass directions (North, NorthEast, East and so on) and clearer cell-property values such as Walkable/NotWalkable and a "None" concealment value.

The interactive light object still uses the old names, and it converts its enter/exit/stay activities the old way. It needs to build against the unified types again and behave exactly as before.

Right now the light object does three things with the old vocabulary. It builds a default occupation tile whose centre cell has eight links, one per direction. Each link is named Right, DownRight, Down, DownLeft, Left, UpLeft, Up, UpRight and marked with the Visible concealment value. It collects the lit grid cells by keeping only cells whose Walkability equals CellWalkableType.Allowed. In both export methods it turns OnEnterActivities, OnExitActivities and OnStayActivities into activity references by calling ConvertToActivityRefs as an extension method on each collection. All of this targets enum members and a call form that the shared types no longer offer. The file breaks as soon as the rest of the rename lands.

The cause is the vocabulary cleanup across the level code. The cell view model now uses East/SouthEast/…/NorthEast, Walkable/NotWalkable and Unassigned. The direction vector table and the indicator templates have already moved from Up/Top-style names to compass names. This file has to follow the same mapping. Right becomes East, Down becomes South, Left becomes West and Up becomes North, and the diagonals combine those. I keep the eight links in the same order, starting at East and going clockwise, so the tile data lines up with what existed before. For concealment, the old "Visible" means the cell hides nothing, so it maps to CellConcealmentType.None. The walkability filter becomes CellWalkableType.Walkable, which matches the value the cell view model now writes for walkable cells.

For the activities, I call the converter as a static method on Export.DefaultLevelFactory and pass each collection. That form is probably what the export code exposes now that the extension-style call no longer resolves. I could add a local extension shim that forwards to the factory, but that would bring back a second path the cleanup is trying to remove. Calling the factory directly keeps a single conversion routine and makes clear that export owns it. I still need to check that the factory method accepts the same collection type these fields hold and treats a null or empty collection the same way the old call did.

One edge case is the lit-cell filter. The cell view model now starts Walkability at Unassigned instead of IncoherentWalkabilityCollider. A cell that no collider reported on therefore fails the equality test and is not counted as lit. That matches the earlier behaviour, where such cells also were not the walkable value. Cells marked NotWalkable are excluded as before. Only an exact Walkable match counts.

Other places still need a look. Any other interactive object that builds default occupation links, filters on walkability or converts activities probably has the same pattern and needs the same treatment. Serialized level data that stores direction or concealment values by name rather than by number may also need checking. The rename only keeps old data stable if the underlying values did not move.

A test should check three things. First, the default occupation tile has exactly eight links, one per compass direction, each with concealment None. Second, lit-cell collection returns only cells whose walkability is Walkable and skips Unassigned and NotWalkable cells. Third, both export paths produce the same activity references for enter, exit and stay as the factory does when called directly on those collections.